Loading the church settings never yields the CMSB sync setting. The query that reads the CMSB URLs does not return that value, even though the code reads it right after. Separately, loading a saved layout or environment record fails when the cvnamechk, rvnamechk or corechk fields are empty in the database, because an empty value is never treated as zero. Both loads should work: the sync setting should come back with the other CMSB settings, and an empty check field should count as 0 instead of breaking the load.

In the church-info load, the SELECT built with the StringBuilder lists CMSB_AUTH_URL, CMSB_PEOPLE_URL and CMSB_COLLECT_URL (each through dbo.ftnGetDecryptNData), but not CMSB_SYNC_P. The reading block then takes Rows[0]["CMSB_SYNC_P"]. The DataTable has no such column, so that indexer throws instead of filling TCMSB_SYNC_P. An existing comment even notes that the column is read but not selected. The simplest fix is to add CMSB_SYNC_P to the select list. It is a plain column, not passed through the decrypt function like the URLs, so I select it as is. I also update the comment so it no longer describes the mismatch. Whatever handles errors around this block probably hides the failure today, so it still needs a check that TCMSB_SYNC_P now gets a real value.

The second problem is in the loop that reads ENV3, ENV4 and the check fields. The code tests dr["cvnamechk"] == null, and does the same for rvnamechk and corechk. A DataRow never returns null for an empty database value; it returns DBNull.Value. So the guard never fires. ToString on DBNull gives an empty string, and Convert.ToInt32 on that throws. Comparing against DBNull.Value makes the guard work as intended and gives 0.

I considered switching to dr.IsNull or Convert.IsDBNull. Both would work, but comparing to DBNull.Value keeps the same shape as the current code and is the smallest change. I keep the Copy calls for cvname and rvname as they are.

A test should load a church-info row that has CMSB_SYNC_P set and check that TCMSB_SYNC_P matches it. It should also check that loading the URLs is unchanged. For the records, one row with cvnamechk, rvnamechk and corechk all NULL should load with all three at 0. One row with numeric values should still convert them correctly.